The driver setup for this sim tags the track size as a time unit (seconds) even though it is a distance, so lap-distance features read it wrongly. The race length should also be declared the same way as in the other sims. Every sim should describe track length in one consistent unit.

Right now this sim registers the player with AddDriver using TrackSize but tags it with PersonalBestData.Unit.Seconds, which makes no sense for a track length. The other sim classes are just as inconsistent: they use Meter, Meters, Metric, Km, Miles, l, none or TotalLaps for the same argument. I am settling on a single distance unit, meters, for sims that report a real track length, and perMille for the ones that pass a fixed 1000 or 125 * 8.0 placeholder. Here TrackSize is a real length, so it gets meters, and every other sim class has to move to the same values.

This sim also builds its race length from VictoryType.Disabled, while the others pass a lap count to the int constructor of RaceLength. I am passing 0 here. I still need to check that RaceLength treats 0 as "no limit" and not as a zero-lap race that ends at once. A test should register a driver here and confirm that its unit is meters and its track size is TrackSize. It should also confirm that a race length of 0 gives the same behaviour Disabled gave before.